On the bill detail screen, items with classification code 5 do not appear in any group, so charges like late-payment interest silently vanish from the itemised list. Every item from code 5 up should be listed under "Outros", so the bill shows everything it charges.

The items grid is built from a series of filters on faturaDTO.Itens. Codes 2, 3 and 4 get their own groups ("Serviços", "Convenios", "ICMS"), along with the earlier ones. The "Outros" group takes only Classificacao > 5, which leaves a gap at exactly 5, and the comment even admits that unmatched items are not listed anywhere. A class-5 item such as "Juros de mora" therefore falls out. The fix is to make the bound inclusive (>= 5) so "Outros" picks up everything from 5 upward. I'll also rewrite the comment to describe that range instead of warning about the gap.

I could add a separate group for code 5, but nothing suggests it deserves its own heading. An inclusive bound also closes the hole without touching the earlier groups. A test should open a bill that has a class-5 item and check that it appears under "Outros" after the ICMS group.